The tutorial analytics component's Start method wires up its handlers with verbose explicit delegate construction. Every parameterless subscription spells out the full UnityEngine.Events.UnityAction type around the handler name. This makes a long block of event hookups hard to scan and bury which event goes to which handler. I want those parameterless subscriptions written in the plain, idiomatic C# form, so the wiring reads at a glance. Which handlers are attached, the order they are attached in, and how they behave when the events fire must all stay exactly the same.

Start subscribes a long list of handlers to events on TutHandlerScr.I, TutorialCoverSystem.I and TutorialMissionController.Instance. Each one is written as `+= new UnityEngine.Events.UnityAction(Handler)`. Later in the file a second group of cover-system subscriptions mixes the same form with generic ones: ClickChooseCop and HoldButtonFire take UnityAction<bool>, and ClickButtonFire takes UnityAction<bool, bool>. Nothing is broken. The fully qualified delegate type just repeats on every line and hides the useful part, the event name and the handler name.

Since `+=` with an explicit UnityAction already compiles against these members, they are probably plain C# events or fields of delegate type UnityAction, not UnityEvent instances. For such members, method group conversion builds the same delegate: same target, same method. I can drop the wrapper and write `+= Event_LookTutorial_Begin` and so on. It is purely a source-level change. The compiler emits an equivalent delegate allocation, so subscription order and invocation behaviour stay the same.

The main risk is unsubscription. Comments in the file say Event_OnKillTwoCop_End removes some subscriptions again, and Event_TESTOnKillTwoCop_End unsubscribes itself from KillTwoCop. Delegate removal matches on target and method, not on the delegate instance or how it was written. So a `-=` written either way still removes a handler added with a method group. I still want to glance at those removal sites to confirm they target the same events and handlers. KillTwoCop keeps its two separate subscribers, Event_OnKillTwoCop_End and Event_TESTOnKillTwoCop_End, added in the same order as before. The OnTestKostili flag is set to true right after, as today.

I'm limiting this to the parameterless UnityAction subscriptions. The generic ones for ClickChooseCop, ClickButtonFire and HoldButtonFire could be shortened the same way, as long as the handler signatures match unambiguously. But they are a distinct group, and I'm keeping the edit narrow and easy to review. They can follow separately. An alternative would be a `using` alias for UnityEngine.Events, but that still leaves a wrapper on every line and adds little over the method group form. Switching to lambdas would be worse, because lambdas can't be removed with `-=` later and would break the self-unsubscribe pattern.

No other file needs to change. The event declarations and handler signatures stay as they are, and the comments around the subscriptions, including the tutorial timer note and the "//EVENT" markers, stay in place next to their lines. If any of these members turned out to be a custom type with an overloaded `+=` that only accepts an explicit delegate, the compiler would reject the method group and tell me at once. That is the cheapest possible check, and I'll rely on a build to catch it.

A test or manual check should confirm the behaviour is unchanged. Each tutorial event (look start and complete, move complete, combat, target, cover-system first move, part 2 end, door, part 2 begin, level end, skip level) should still invoke its handler exactly once when raised. On the second cop kill, both KillTwoCop handlers should run. Event_TESTOnKillTwoCop_End should detach itself so a later raise no longer reaches it, and the subscriptions that Event_OnKillTwoCop_End removes should really be gone afterwards. PlayerBeginShoot should still reach Event_PlayerBeginShoot, and the generic fire-button subscriptions should be untouched.